The queue layer's layout misses machine views that are inactive, and it finds none at all while the layer itself is inactive. As a result, the computed content height and placement are wrong when the layer is hidden, or when machines are toggled off. Layout should account for every machine view under the layer regardless of active state.

Right now `Machines` calls `GetComponentsInChildren<QueueMachineView>()` with no argument, which defaults to active-only. That means any `QueueMachineView` whose GameObject is inactive, or which sits under an inactive parent, is skipped. If the layer's own GameObject is inactive, nothing is returned at all. So a layout pass run before the layer is shown, or while some machines are disabled, works from a partial list, and the resulting `_calculatedContentHeight` is probably wrong.

The direct fix is to pass `includeInactive: true`, so the hierarchy walk returns every machine view regardless of active state. I'd rather do this than cache the list, because the property is meant to be searched fresh on each access. The doc comment describes the inclusion rule and needs updating to say inactive children are included even while the layer is inactive. I still need to look at callers that iterate `Machines` and may assume every entry is active. A test should create an inactive layer holding both active and inactive machine views, and assert that all of them come back and feed into the height.